Several GUI list screens, the mission screen among them, declare a local list of grid children as null and then assign it on the next line. This adds noise and nothing else. Tidy this up so each declaration takes its value directly, and keep behaviour exactly the same.

In GuiMission, both Clear and the refresh method declare transformList as a List<Transform> set to null. The next statement then overwrites it with m_grid.GetChildList(). The null is never read, so the two-step form only makes the reader wonder whether the null matters. I'll merge each pair into a single initialised declaration. Nothing reads the variable before that assignment, so behaviour can't change. GuiShop, GuiSkill, GuiStat, GuiItem and GuiCostume use the same pattern in their build and refresh paths, and I'll fix them the same way so the screens stay consistent.

I'm leaving the existing comments and the Count == 0 build-once logic alone. That includes the note that GuiMission rows are never rebuilt when the mission list changes size. Changing that would be a behaviour change and belongs in separate work. No new test is needed. Any existing checks on opening and refreshing these screens should pass unchanged.